The public method that filters the administrative-territory grid is named RefreshAdmSoatosF. The name is cryptic, with an unclear trailing "F", and it suggests a reload rather than filtering. It should get a clear name that says it filters the loaded SOATO list, so callers and readers understand it.

Today RefreshAdmSoatosF rebuilds AdmItems from AdmSource using AdmFilter and the match mode. The doc comment says mode 1 is whole-field equality, the other a partial match, both ignoring case. It returns early when AdmSource is null. It is called from the OnPropertyChanged override whenever AdmFilter or AdmFilterMatchKind changes. A comment in the load path also names it, where raising AdmFilter triggers the rebuild. Nothing in the method refreshes data from a source, and the "F" suffix means nothing obvious. I'm renaming it to FilterAdmSoatos to state what it does. This is a pure rename, and behaviour stays the same.

In this file I need to update the switch case in OnPropertyChanged and the explanatory comment so they don't go stale. Because the method is public, other files, bindings or XAML may call it by the old name. I still need to search the whole project for RefreshAdmSoatosF. A test should check that setting AdmFilter or AdmFilterMatchKind still repopulates AdmItems, and that nothing happens while AdmSource is null.